The yearly taxes difference report currently shows nothing more than the ordinary year report: sales and purchases taxes side by side. Users want it to show the actual difference, sales taxes less purchases taxes, by month and by quarter. The report data already carries that difference. Without it, users have to work out the amount owed or reclaimed by hand.

tabReportsTaxesYear handles the asynchronous result in GotSearchInvoicesYearResultDelegate. It fills gridSales from the SalesReport data with TaxNames, and the purchase grids with PurchasesTaxNames, then calls HideWaitPanel. The subclass tabReportsTaxesDifference inherits all of this unchanged, so it just duplicates the year report. The cause is that the result handler, FillGrid and HideWaitPanel are all Private. A subclass can't override the handler or reuse the helpers. I could add a flag to the base class and branch inside the handler. That would mix difference-specific data keys into the year report, though. Making the handler Protected Overridable and the two helpers Protected keeps the base behaviour as it is and lets the subclass supply its own handler.

In the subclass I'll relabel GroupBox1 and GroupBox2 for month and quarter and hide GroupBox3 and GroupBox4. The override will fill gridSales and gridSalesQuarters from TaxesDifferenceReport and TaxesDifferenceQuarterReport, using TaxesDifferenceTaxNames. It will also add total rows and align the first column width. The override has to call HideWaitPanel itself, or the wait panel stays up. The difference data probably comes from the server side of ReportTaxesYear, so I need to check that those keys are really there. A test should check that the difference tab's grids show sales minus purchases per month and per quarter, with totals, and that the plain year report still shows its grids unchanged.